In the panel indicator colour converter, the two intermediate booleans are named temp1 and temp2, which hides what they mean. Give them descriptive names so the brush-selection logic reads clearly and is easier to maintain. The converter's behaviour must stay exactly the same.

The converter reads searchAE1 and searchAE2 and builds two booleans. The first is true when both have m_valid set to true. The second is true when both m_value flags are true. If both booleans hold, bcformat is valid, and adjust_bcformat differs from bcformat.m_value, it returns the "brushPanelIndicator" resource. Otherwise, if the first boolean holds and connected and isPanelDet are true, it returns black. The names temp1 and temp2 say nothing about this, so a reader has to trace each use to see that one means "search AE data is valid" and the other means "search AE is on".

I am only renaming these two locals to searchAEValid and searchAEOn. I am not inlining the expressions into the if conditions, because the valid check is used in both branches and a named local keeps each condition short. The expressions, the branch order and the short-circuit evaluation all stay as they are. The variables are local to this method, so nothing outside it needs to change. Existing tests of the converter's outputs should pass unchanged.